Logins through the web methods can pick up another tenant's database. The store connection string is cached in a shared static field, so when two users with different store IDs sign in close together, LoginRedirect and the follow-up data access can run against whichever store was looked up last. Each request should use the connection string for the store ID it was given. The effect on callers should be limited to that.

Right now getConnectString looks up the store's connectstring in the stores table and writes the result into the static _ConnectString before returning it. LoginRedirect then passes _ConnectString to LoginUser.LoginRedirect and EisShare.WriteLoginLog without resolving anything for its own _StoreId. The method that builds a BaseDataProvider also uses _ConnectString. Because the field is static, it is shared across all requests. One login's store can leak into another's, and LoginRedirect may even run with a value that was never set for this store.

I'll make getConnectString return a local value and stop assigning the static field. It still returns an empty string when no row matches. Each caller will resolve the connection string from the _StoreId it receives. In LoginRedirect, an empty or null store ID gives an empty string and skips the lookup. The data-provider method will call getConnectString(_StoreId) directly. I'm not deleting _ConnectString, because other code in the file probably still reads it, and that needs a look before it goes. A test should run two logins with different store IDs back to back. Each LoginRedirect and WriteLoginLog call should get its own store's string. An unknown store ID should give an empty string, and an empty store ID should never query the stores table in LoginRedirect.